The output buffer handed to get_barcode has a different, often misleading name at each call site: values, by_customCode, temp, pBuf, diskinfo, check_code_array. The same login check should use one consistent, descriptive name everywhere, so readers see it is the barcode output buffer and that it goes unread.

In this file the font-query path calls NetCommSecondGeneration.get_barcode as a login check and passes a LCDW_MIN-sized byte array named values. The comment already says the buffer is never read afterwards. The generic name hides what fills it. Sibling call sites use the same pattern with names like diskinfo or check_code_array, which suggest disk or checksum data that is not there. A reader could think the buffer is used or is something other than a barcode.

I rename the local to barcodeBuffer here and in the matching get_barcode calls in the other Utils files, so the pattern reads the same everywhere. I could pull the probe into a shared helper, and the call sites suggest it, but their password-error handling differs (22, S_GetcmdTimePwdErr, ERR_PasswordError), so I keep this a pure rename. Behaviour stays the same, since only the local name changes. No new test is needed beyond a build and the existing login paths.